Grouping a cache by a property whose type is not exactly the expected one fails. An int, short or byte property used as an integral key, or any value-type property used as an object key, cannot be bound, so those caches cannot be built. Clearing a filtered cache by an integral property given a non-long value also needs to work.

Today GetIntegralAccessor and GetObjectAccessor both call Delegate.CreateDelegate on the property's getter. That only binds when the getter's return type fits the delegate. A getter returning int, short or byte cannot become a Func<T, long>, and a value-type getter cannot become a Func<T, object>, because delegate variance does not box or widen. So those properties throw when the accessor is made. I keep the fast delegate where it works: a long getter for the integral accessor, and reference-type getters for the object accessor. For the other cases I fall back to a lambda over pInfo.GetValue, wrapped in Convert.ToInt64 for the integral one. That is slower, but it is correct and simple.

ClearFilteredCache takes an object value. For a property in GroupedIntegralCaches, a boxed int probably won't match the long-keyed overload or lookup, so I convert it with Convert.ToInt64 first. Tests should group by an int property and by an enum or struct property, and should clear by an int value, checking that the matching entries are removed.